On the equipment screen the buttons pile on top of one another. The left and right weapon slots, the four item slots and the list of owned items all start at the same spot, so a tap lands on whichever collider wins rather than on the slot the player meant. The cells in the item list also do not respond to touches the way the other UI does. Each slot and each item should sit in a place of its own, row under row, so every tap reaches the intended button.

Right now EquipLevel builds the LeftWeapon and RightWeapon buttons under the panel without giving them a position, so both stay at the panel's origin. The ItemSlots parent and the Items grid are also left there. Inside the slots, the four buttons are spaced 100 apart, which is probably too tight for their colliders, so neighbours can touch. The item cell prefab is built from a bare button and never put on the NGUI layer. The UI camera probably only picks up that layer, so a cell that is spawned into the grid may never receive OnChooseItem.

I want three rows, each on the same left edge. The two weapon buttons go at y 150, with the right one 110 after the left. The slots row goes at y 50 with a step of 110. The item grid goes at y −100 with a cellWidth of 110, so its cells follow the same spacing as the slots. I also set the cell's layer to NGUI in the prefab, and the same layer fix belongs in the weapon list cells on the weapon screen.

I considered the row helper that other screens use for their action buttons. It fits a single strip of dialog buttons, but here there are three separate groups, and one of them is a grid that lays out its own children. Fixed positions per group are simpler. The Glove and BulletProof sprites keep their default placement because they take no touches. The slot frame stays a child of the slots parent, so it moves with that row.

A test should check that none of the button colliders on this screen overlap. It should check that a tap on each weapon slot and each item slot reaches its own handler. It should also confirm that a spawned item cell sits on the NGUI layer and triggers OnChooseItem.